The EQ pages each build their own copies of the high/low-pass and parametric filter-type dropdown lists. The entries are identical from page to page, but they are repeated in every constructor. A combobox's position in the list is the type number sent to the device. If one copy is edited, pages could silently send different type numbers. I want a single shared definition of these type lists that every EQ page uses.

Right now each EQ page keeps private list_HorL and list_Duan fields. Its constructor fills them with the same eleven HorL_Combobox entries (12dB_Butterworth through 48dB_Linkwitz-Riley) and the same eleven Duan_Combobox entries (Peaking through Bessel_High). It then binds them as ItemsSource, with HorL for sections 0 and 6 and Duan for the rest. The comments say that list order is the type number, either as sent to the device or as matched by EQ_Math's branches. So the real problem is one ordering kept in several hand-copied places.

I'll put a static readonly List on each item class, HorL_Combobox and Duan_Combobox, since those classes already describe these entries. A separate helper class would only scatter things further. All pages will bind to the same instances. That should be fine for plain read-only data used in one-way ItemsSource bindings. It would matter if any page mutated the list, so I still need to check other pages for Add or Clear calls on these lists. The type needs System.Collections.Generic. I'll remove the local fields and fill code in each page. The remaining EQ pages probably duplicate the same lists and should switch over too. A test should check the counts (11 each) and that the shorthand order matches the type numbers EQ_Math expects.